After the gasha packs (or the jewel shop, or the arena result) ask for black-framed present icons, every present icon shown later, such as in the present box, also gets the black frame. The black frame should stay only on the icons it was asked for.

Today `SetFrame` picks "present_frame_black" whenever `ed.presentIconType` is `Black_Frame`. That value is a plain field on `ExternalData`, so once one screen sets it, every later icon sees it. `ExternalData` is changing so that `presentIconType` reads as `Black_Frame` only during the frame it was set in. That alone would break the arena result: its floors' icons are filled again in later frames, and they would fall back to the plain frame. Resetting the value at every caller would also work, but it is fragile, because each new screen has to remember to reset it. Instead I make the frame sticky per icon. A private `isBlackFrame` gets OR-ed with the current type in `SetFrame` and is never cleared. So an icon that was black once stays black, and a fresh icon follows the current frame's request.

The edge case is an icon that is reused for unrelated content. It would keep the black frame. That is probably acceptable, since the arena icons are not reused elsewhere, but it is worth a look. A test should run a gasha draw, then open the present box and assert that every `PresentIconBase` uses "present_frame". The arena result's refilled icons should probably get their own check that they stay black.